The logging class exposes a save path and a formatter, but it never actually writes an entry anywhere. Callers need a way to show a log entry on the trace output and to persist it to the configured file. That way errors and events (especially exceptions with stack traces) are not lost.

Right now this class only holds mSavePath, exposed through SavePath, along with an mFormatter. Nothing uses them to emit output, so any log call has nowhere to go. The formatter is gaining a Format(logType, data) method that produces one line: a timestamp, the LogType name cast from the int, and the data, which for an exception includes its stack trace. I want both outputs to go through that single formatter so the display and file lines look identical. I considered building the string inline in each method, but that would duplicate formatting.

For display I'll use Trace.WriteLine, so whatever listeners are configured pick it up. For saving I'll append rather than overwrite, adding a newline after each entry. The folder under SavePath may not exist yet, so I'll resolve the full path, take its directory, and create it first. Directory.CreateDirectory is a no-op when the directory already exists. A null or empty SavePath would throw. I probably won't guard that yet, but it needs a look.

A test should check that two SaveLog calls into a fresh, missing folder produce two lines in order. It should also check that DisplayLog reaches a registered trace listener with the same text.